Metadata fields that are created after the fact group column already exists never get their fact group id filled in. The backfill from the fact group name runs only once, so later upgrades leave those fields NULL and their fact group link is lost. I want every upgrade to fill any fact group id that is still NULL. I also want the schema-init tests to check the drill-thru column's JavaScript target parameters and the VisualUnitDetail to VisualUnit relation's foreign key name.

Right now the upgrade backfills fk_FactGroupId from the fact group name, ignoring case, but only once. If CreateMetadataTables has already added the column, or a field is inserted afterwards, that one-time step never runs again. The field stays NULL even though its FactGroupName, J4Visits in the test, resolves to a real MetaDataFactGroup row. I will make the backfill run on every upgrade and touch only rows where fk_FactGroupId is still NULL. That keeps it idempotent, and values already set are never overwritten. Fields with no matching group or a NULL name stay NULL, as before. The alternative is to backfill at insert time in the DAL, but that would miss rows that some other path creates, so I prefer doing it in the upgrade.

The test should pin down the real sequence. It creates field 10010 after the schema exists, checks that FactTableName and FactGroupName resolve, and then calls SchemaInitDAL.UpdateMetadataTables() again. After that, Fk_FactGroupId must equal the _key of the J4Visits group. I am also adding checks on seeded data. The JavascriptTargetParams of the "Metadata FieldName" drill-thru column must be exactly the JSON template with $MetadataKey$ and "$Metadata FieldName$". GetMetadataTableRelation("VisualUnitDetail", "VisualUnit").FK_Name must be VisualUnitId. I still need to look at whether the seeding code already produces these values or needs fixing.